Some local variable names in the data-access code do not describe what they hold. A generic lookup that returns a column value for a given chassis from the SQLite tables calls its result "measurement", which is misleading and out of step with the Spanish naming used elsewhere. The names should say what the value is, with no change in behavior.

Two methods here close the shared connection and reopen it on welsaFen.db in the Personal folder. One queries UnidadesSQL and the other PernoSQL, selecting a caller-supplied column by ChasisId and returning the scalar as a string. Both store that scalar in a variable named measurement, which suggests a numeric reading when it can be any column. Since the rest of the code is in Spanish, I'll rename it to valor. It is a pure rename: the query text, parameters, connection handling and return value stay the same.

The HTTP helpers in the other files have a similar problem. They deserialize responses into a variable called info_router, and those become respuesta in the same pass so the naming reads consistently. The variables are method-local, so no callers are affected. I'm not touching the string concatenation of dato into the SELECT or the close-and-reopen pattern. A build plus an existing lookup by chassis should behave exactly as before.